Pressing Escape (the Android back button) on a menu one step below the home screen can quit the game outright, when it should only return to the home screen. Escape should go back one menu at a time and quit only when pressed on the home screen.

In Update, the Escape check that calls backButton runs first and uses Input.GetKey. The home-screen quit check runs after it and tests menuState == 0 together with GetKeyDown. When the player is one level below home, backButton probably resets menuState to 0. The quit check then sees state 0 while GetKeyDown is still true in the same frame. It sends the "Full Session" timing and calls Application.Quit, so one press both goes back and exits.

The smallest fix is to reorder the checks so the quit test runs before backButton. The quit test then sees the state from the start of the frame, not the state backButton has just changed. Guarding backButton with a state check would also work, but it would spread the same condition across two places.

The test should open a sub-screen, for example with homeScreenFunc 3, and press Escape. No quit should appear at that point. The later flow should still show BEGIN, then SELECT, then the analytics timing and the quit, with no NextLabel output after the quit.